The shared-memory code carries redundant temporaries. In Lock, the caught AbandonedMutexException is copied into a separate local variable that is declared at the top of the method and used only to log it. The mapping-name string is likewise held in a throwaway local before being converted. The wanted outcome is tidier code with unchanged behaviour, including unchanged logging, and less clutter for future readers.

Lock declares an AbandonedMutexException local, mutexEx, initialised to null. Inside the catch it assigns abandonEx to mutexEx and passes mutexEx to LogUtil.Write. Nothing else reads mutexEx, and the method returns right after the catch, so the copy does nothing. Logging abandonEx directly gives the same output and the same Info/Info/Warn sequence. The exception is still swallowed and processing continues as before. Further down, tmpMapFileName holds the result of SharedMemoryRangeUtil.MakeRangeString("DFW_UI_SHARED_MEMORY") only so it can be handed to Marshal.StringToHGlobalAnsi. Inlining the call keeps the same evaluation order inside the try, and the result is still cast to sbyte* and stored in mapFileName. That matters because the freeing of that HGlobal buffer, which probably happens in a finally further down, depends only on mapFileName and is untouched.

I'm choosing plain removal over renaming or keeping the locals, because neither one carries meaning the call or the catch variable doesn't already carry. No other file needs to change. A test, if one exists, only needs to confirm that an abandoned mutex is still logged and tolerated, and that the named mapping is still created or opened under the same range-qualified name.